The print routines in this form distort the header picture: its printed height comes out wrong because the horizontal ratio is used to scale the height, so the logo looks squashed or stretched compared with the screen. The list printing also measures text through a screen Graphics set to a unit that probably does not match the pixel-based control layout it is mixed with. On top of that, every print page creates brushes, pens and a Graphics object that are never released. Printing should keep picture proportions and not leak GDI handles.

Both print handlers in this form build two SolidBrush objects and a Pen for every page. The list handler also calls CreateGraphics and never disposes any of them. These are GDI resources. Printing many pages or printing often keeps them alive until finalization, which can exhaust handles. I'll turn each declaration into a C# 8 using declaration. That releases the resources at the end of the method without reshaping the code into nested blocks. The Pen is built from sbBlack, but it copies the color, so disposing them together at scope end is fine. The other print forms share this pattern and get the same treatment.

The picture bug is a plain typo. The destination rectangle divides picture.Height by disX instead of disY. The two ratios (3.6095 and 3.7878) differ, so the printed image ends up with the wrong height. Dividing by disY matches how Location.Y is already converted in the same call.

The screen Graphics g is set to GraphicsUnit.Point. It is probably used to measure item text so the code can lay it out against control bounds, and those bounds are in pixels. Point units would give measurements in a different scale. I'll switch it to Pixel so the measurements line up with Location and Bounds before the same disX/disY division. I still need to look at how g is used further down to confirm this holds. One sibling form keeps Point; I'm leaving that one alone here. A test should print to a preview and check that the picture's aspect ratio matches on-screen, that column text fits its cells, and that GDI handle counts stay flat across repeated prints.